The roof group code in Sketch.Busi refers to enum members by names that no longer match the shared enumeration definitions. Examples are RoofConstruction.None, SktID.NullID and ResultCodes.ErrorSuccess. Other Busi files use their own spellings for the same values, such as SktID.NONE, SktID.Invalid, ResultCodes.SUCCESS and ResultCodes.OK. As a result the assembly does not build against the current definitions. The roof group should use the canonical member names everywhere with no change in behaviour. Framing-type filtering, face ID assignment, gutter lookup, the property options and the success results should all work as they do now. The file should also drop any import it no longer needs.

In this roof group file, the constructor sets _roofFramingType to RoofConstruction.None. The RoofFramingType setter keeps only None or Stick and turns anything else into None. The property-option code lists None and Stick for PropID.RoofFramingType. The face-ID routine uses SktID.NullID as its "ignore nothing" value. GetGutters defaults edgeId to SktID.NullID. SetRoofFramingProperties returns ResultCodes.ErrorSuccess. The enum members these spellings name are now RoofConstruction.RFT_NONE, SktID.None and ResultCodes.RC_OK. Across Busi the same concepts are spelled several ways, which suggests the enums were consolidated, and every caller has to follow.

I could add aliases to the enums so that the old names keep compiling. That would keep the scattered spellings alive, and the other Busi files are moving to the single spelling anyway. Renaming at each call site keeps one spelling per value, so I'll do that. The `using Sketch.LibTessDotNet` import also looks unused here, and I'll drop it. I still need to confirm that no type from that namespace is referenced anywhere in the file.

The edge cases are about whether the new names keep the old meanings. GetGutters treats "find all" as !edgeId.IsValid(), so SktID.None must not pass IsValid(). If it did, a default call would search for a single edge instead of returning every gutter. The ignore-self logic needs SktID.None to match no real group ID; otherwise another roof's IDs might wrongly be left unmarked. The framing filter still collapses unknown values to the "none" member, and Read still bypasses that filter. RoofConstruction.RFT_NONE has to keep the same underlying value as the old None so that saved files load the same framing type. I also need to check that RS.NONE still labels the renamed option.

The other Busi call sites change along with this file, including the R_IN_BREAK_MARKER constant, the ResultCodes.OK and SUCCESS returns, and the SktID.NONE uses. I also need to search the rest of the solution for leftovers. A test should check three things. First, GetGutters() with no argument returns all gutters. Second, setting RoofFramingType to a value other than RFT_NONE or Stick stores RFT_NONE. Third, SetRoofFramingProperties reports RC_OK on the success path.